When the app starts with no internet access, or the version check against the server fails, the no-internet screen comes up as a bare page with no navigation bar. It should behave like the rest of the app's screens. From there the user should be able to navigate, for example to retry or move on, instead of being stuck on an isolated page.

At startup the App constructor checks Connectivity.NetworkAccess. If it is not NetworkAccess.Internet, it sets MainPage to a bare NoInternetPage. The same happens in the catch block when the version request through Web.GetPost throws. The success path wraps its page in a NavigationPage and colours the bar with BarBackgroundColor, and other code probably assumes it can cast Application.Current.MainPage to NavigationPage. From NoInternetPage that cast yields null, and no navigation stack exists to push onto.

I'll wrap NoInternetPage in a NavigationPage in both the offline branch and the catch branch. That way both failure paths end in the same shape as the normal path. Replacing MainPage wholesale again when connectivity returns would also work, but it stays outside this file's job. NoInternetPage itself probably needs updating to push or navigate using its Navigation property; that still needs a look. I'm not setting the bar colour on these paths. A test should confirm that MainPage is a NavigationPage whose root is NoInternetPage, both when offline and when the version request throws.